The data-access and service-model code is hard to read because its local variables have meaningless or misspelled names: single letters, numbered temporaries, "tmp", "ds", "outVal", and a misspelled "mywife" for a midwife query. New readers have to trace each query to learn what it holds. Please give these locals names that say what they contain, and leave the app's behaviour exactly as it is.

In `GetEdd`, the client row is held in `x` and the parsed date in `outVal`. `TryParseExact` reads `DTAgreedEDD` using "dd/MM/yyyy hh:mm", and whatever ends up in the out variable is returned. On a mismatch that is `DateTime.MinValue`, not null. In the midwife lookup, the id is copied from the profile into `midWifId`, and the query over `Av_Midwife` is held in `mywife`. The query's first row is returned if there is one. I'll rename these to `client`, `edd`, `midWifeId` and `midwives`. The comment above the parse mentions `outVal` by name, so it has to change as well, or it will point at a variable that no longer exists. The same kind of cleanup applies to the other data-access classes and to the collection properties in the service models, which use `t1`, `t2`, `tmp`, `_mcs`, `ds` and `sitems`.

This is a rename only. Public signatures stay the same, so callers such as `CalculateMaturity` should not be affected. I will not change any parsing, query or ordering logic here. The lambdas capture the locals by reference, so renaming them should not change the queries the ORM produces, though I'd confirm that by running the existing paths. A test, or at least a check, should pin down that `GetEdd` still returns the same value for both a well-formed string and a malformed one, and that the midwife lookup returns the same row as before.